In the shopping pager, the services list fragment subscribes to the view model's collection-change events each time its view is created and never unsubscribes. Handlers pile up across view rebuilds and keep old views alive. Each view's subscriptions should end with that view.

Right now OnCreateView attaches Services_CollectionChanged and FilteredServices_CollectionChanged to viewModel.Services and viewModel.FilteredServices before LoadServices runs. The comment there even admits they are never detached. The view model probably outlives the fragment's view, so every time the pager destroys and recreates this page another pair of handlers is added. Each change then runs the handlers several times, and they keep a destroyed view and its adapter reachable.

Since the subscription is made in OnCreateView, the matching place to undo it is OnDestroyView, not OnDestroy. Only that callback pairs with view creation, even when the fragment instance itself is kept. I remove both handlers there before calling base and fix the comment. The stores and promotions fragments follow the same pattern and get the same fix. A test should recreate the view several times, change the collection, and check that each handler runs once.